The player's scripted "scroll" command passes its argument straight through as the wheel delta. That means "scroll 1" moves the wheel by a tiny fraction of one notch. A real mouse reports a much larger value per notch. Scripts should be able to write scroll amounts in wheel notches and get the same behaviour a real mouse wheel gives.

At the moment the "scroll" case parses its argument with the invariant culture and hands it to InputState.Scroll as the Y component of a Vector2. It then runs SettleSeconds of frames. The script number becomes the raw delta. Game code that reacts to the wheel is probably tuned to what a real mouse delivers, which is 120 per notch, so a script value of 1 barely registers. I'll add a WheelNotch constant of 120 and multiply the parsed value by it. That makes the argument mean "notches", fractions and negative values still work, and nothing else about the command changes.

I keep the conversion in the script command rather than in InputState.Scroll. Real mouse input presumably reaches that function in raw units, and it must not be scaled a second time. Existing scripts that used raw values like 120 now need rewriting as 1. I need to look at any other callers or scripts in the project for that. A test should check that "scroll 1" produces a delta of exactly one notch and that "scroll -1" reverses it.